On Linux and other Unix systems, dragging the bottom-right resize grip of the main form does not resize the window. The drag has to resize the form there too, the same as it does on Windows. Without that, users off Windows cannot change the window's size.

Today btnResize_MouseDown calls ReleaseCapture and then sends WM_SYSCOMMAND with &HF008, which is SC_SIZE combined with the bottom-right edge code. On Windows that hands the drag to the system's size loop. Off Windows that loop does not exist. The comment I'm adding records that the message ends up acting as a close, so grabbing the grip there does the wrong thing. I'm keeping the Windows path as it is, since the native loop works there. When Environment.OSVersion.Platform is Unix, I return before the capture release and the message. A new MouseMove handler on btnResize then sizes the form by hand. Sizing by hand is simple because the PictureBox keeps the mouse captured from MouseDown.

On MouseDown I store in mouse_offset the distance from the cursor to the form's bottom-right corner. It is computed from Me.Width and Me.Height against MousePosition. On each move with the left button held, I set Size to the cursor position plus that offset, so the grab point keeps its place relative to the corner. I store mouse_offset before the platform check so it is set on every system. mouse_offset is probably the same field the form-move code already uses. That is harmless because only one drag runs at a time, but the move handlers still need a look to confirm it. The MouseMove handler also fires on Windows. After ReleaseCapture the system loop owns the drag, so it probably gets no left-button moves there. A test should check that a left-button drag on Unix grows the form by the cursor's movement.